The conductivity channel containers (meas_cond01, meas_cond06) and the analog input containers (ai10, ai15) have their data-object field declarations spread across several partial class files. That makes it hard to tell where a given field lives and how it is typed. The same hazard of drifting or duplicated definitions applies to every container that shares this split. Each field should be declared in exactly one place per container. Names, data-object types and the pairing with their attribute providers must stay unchanged, so record member lists and dependency paths keep resolving.

Right now `meas_cond01Container` declares a block of fields inline, each built on the spot from a matching `*_Attrs` provider. These include `meas_cond01_cond_resistivity_unit`, `meas_cond01_st_rev`, `meas_cond01_cond_cell_constant` and several range begin/end floats and unit enums. `meas_cond06Container` declares its fields with no initializer, so something else, probably a constructor or another partial part, assigns them. The analog input containers have the same split. `ai15Container` has fields both in an initialized block in one file and as documented bare declarations in another. `ai10Container` keeps a declarations region in yet another file.

The problem is structural. A partial class cannot declare the same member twice. When one container's fields sit in more than one file, one edit easily leaves a stale or conflicting copy behind, or leaves one file's copy with a different type. The doc comments in these files already warn about this. The data-object type fixes width and kind on the device side. Each field is paired by name with a static method named after the field plus `_Attrs`. Record member lists and dependency paths refer to fields by their exact text. So I am taking these declarations out of this file, and the same happens in the sibling files, so that each container has one authoritative place for its fields. Where that single place ends up still needs to be confirmed across the other changed files.

I could leave the initialized declarations here and only delete the bare ones elsewhere. That keeps two styles alive, eager initialization in `meas_cond01` and deferred assignment in `meas_cond06`, and the channel containers are meant to mirror each other. It is better to pull both out of this file and keep one consistent pattern wherever the declarations land. Renaming or retyping anything is out of scope. The aim is the same member set in a single location.

Types are the detail most likely to be lost in the move. `meas_cond01_st_rev` is an `EDDU16DataObject`, while the floats and enumerated units around it are not. `meas_cond01_cond_cell_constant` is a standalone float with no paired status. The cond01 unit fields are `EDDEnumerated16DataObject`, and the cond06 measurement statuses and `meas_cond06_cond_meas_param` are `EDDEnumerated8DataObject`. Each of these must keep its exact type. Fields that were initialized inline must still be constructed from their own `_Attrs` provider. Otherwise they come up null, or the wrong provider ends up bound. Members not touched here, such as `meas_cond01_cond_resistivity_pv`, stay where they are, and the doc comment on the TDS concentration range record in `meas_cond06Container` stays as it is.

Other parts have to change too. The containers' other partial files must gain any field that is no longer declared anywhere, or already hold it. Any constructor or initializer that assigns the `meas_cond06_*` and `ai10_*` fields has to keep matching the field names exactly. I also need to check that nothing referenced a field through a path that assumed a particular declaring file.

A test should create each affected container and use reflection over its public fields. It should check that every name from the earlier member set is present exactly once and has the same data-object type. It should check that each field is non-null after construction. It should also check that a static `<name>_Attrs` method exists for each field. Walking the record member lists and dependency paths for these containers and resolving every named field catches any name lost in the move.